When a user tries to edit an invoice or document after the allowed edit window (Config.SoNgayDuocPhepSuaHoaDon days) has passed, the expiry message is raised with the exception category for "retail price must be registered first". That category is wrong for this situation. It can make the error be classified or handled as a pricing problem and not as a rejected edit. The expired-edit refusal should carry a category that says the input was not accepted. It should stay consistent with how the other sales forms report the same expiry.

In this form the edit guard works out two dates. sNgay is the document's date, and sNgayhientai is today, both cut down to the date part. When SoNgayDuocPhepSuaHoaDon is positive, it refuses the edit if sNgay plus that many days is strictly earlier than today. When the limit is 0, the check becomes "<=", so a document dated today is refused too. Both branches throw a CustomException with the message "Hạn sửa lại hóa đơn - chứng từ là {0} ngày…", but they tag it ExceptionType.LeGiaCanDangKyTruoc. That category is about retail prices needing registration. It looks like it was copied from somewhere else, and it has nothing to do with an expired edit window.

I'm keeping the date logic, the strict-versus-inclusive comparisons and the message text exactly as they are. Only the category changes, to ExceptionType.InvalidInputInfo. Another form already uses that for the same expiry check, moving away from DateTimeInvalid. A third form is moving from Warning to GeneralUserError, so the category is not the same across every form. I'm choosing InvalidInputInfo here because the user is trying to change a document they are no longer allowed to touch. That is a refusal of their input, not a mismatched date format. Whatever code catches CustomException and picks its display or logging by ExceptionType probably deserves a look, to make sure InvalidInputInfo shows the intended dialog.

Both throw sites in this method have to change together, or the 0-day branch would still report a pricing error. A test should set the limit to a positive N and check the exception type on the first day after the window closes, while the last allowed day passes. With N = 0 it should check that a document dated today throws InvalidInputInfo and one dated tomorrow does not.